Values configured for set and reference requests are keyed to HART nodes looked up the same way as the response nodes, so they probably never reach the outgoing request frame. Request data should bind to the request nodes of the command being sent.

When this file parses a branch with a refcmd attribute, it resolves mainNode through HARTImplementation.FindHartNode(cmd, name, false). The SetRequestData entry for po_registr[1].cmd is resolved the same way. Both maps feed the request being built, but the false flag appears to select a different node set from the one the request serializer reads. My working guess is that true picks the request-side nodes. I still need to confirm that inside FindHartNode. If the guess holds, the stored values are keyed to nodes the request never looks at.

I am changing only the flag for the lookups that key request data. The referenced node from cmdThird stays at false, because it is the source value, not the request slot. The sibling dependency file uses the same pattern, so its read, set and accNode lookups need the same correction. Its set lookup should also use po_registr[1].cmd. A test should check that a configured set value and a refcmd mapping both land on the request node of the intended command. It should also cover a name that exists only on one side, to pin down how FindHartNode fails there.